Informational caption bars are set inconsistently across the solution. The same kind of message, such as "Found: N", "No objects have been found." or "The first N results are displayed.", is tagged with many different caption bar types. Because of this, identical information looks and behaves differently from screen to screen. All of these informational captions should use one uniform informational type.

In this file, three places set `anObject.CaptionBarType = CaptionBarType.Normal` when reporting search outcomes. The first is the empty-result "No objects have been found." path, which returns early. The second is the "Found: {0}" count, which may then get a warning appended when `results.Count` equals `classEntry.MaxRecCount`. The third is the "{0} objects have been found." message after a search. Elsewhere the same kind of message uses Normal, General, Message, Information, Hint, Text, cbtTextBar, CollapsedState and others. There is no single convention, so these captions probably render in several different styles. I am switching every one of them to `CaptionBarType.Info`, and I am doing it across all call sites together so the behavior is consistent.

I am only changing the type assignment. The strings, the early return and the MaxRecCount check stay the same. The separate warning that is set when the limit is hit should also end up as Info; I need to check that it is not accidentally left with another type. I also need to grep for any remaining `CaptionBarType` values other than Info on informational messages. A test should assert that an empty search, a non-empty search and the object-search path each leave `CaptionBarType.Info` with the expected caption text.